Loading with a child constraint only filters parents through one-to-many children. If I ask for authors that have a tag labelled "y", the filter is ignored and every author comes back. Many-to-many children should narrow parents the same way. The fixtures also need a drawing with shapes, so that loading a drawing's shapes keeps each subtype (a "C" shape stays a Circle) and persist/delete work on the shapes' foreign key.

Today the relationship visitor only calls ConstrainByChildren when the relative is a OneToManyRelationship. It builds an IN subquery over the child table's foreign-key column, using the relationship's Constraints. A ManyToManyRelationship such as Author–Tags through AuthorTags falls through, so ConstrainByChildren(true) with a Tag instruction has no effect. I plan to widen the signature to ITargetRelationship and drop the type check. For many-to-many, I take the Container's SubjectPairs to know which link column holds the parent key. The subquery then selects that link column from the child's root table, inner-joined to the link table on the RelativePairs. The child criteria still go into the WHERE clause. I prefer this to a separate code path because the IN shape and the criteria handling stay shared. I still need to check that the SubjectPairs direction (Target→Source) matches what GetAssignmentsByTargetField expects.

In the tests I want Author with a Tag label "y" to give only Ann, because Bob's only tag is "x". I also need a Drawing whose loaded Shapes count is 2, and its "C" shape must still materialize as a Circle. The schema and models need DrawingId on Shapes, a Drawings table and ShapeTags. The persist tests need to cover the new column on insert and update, and cascading delete via Drawing.